The session state has one lookup that maps an AssetId to the name of the right input hint or asset, but callers reach it under several different names. The help pages call one name, other screens call another for the same kind of lookup, and some call a name whose meaning is unclear. Readers cannot tell whether these are the same operation or different ones. Every caller should use a single, clearly named lookup. The help pages must go on showing exactly the same hint text and glyphs in the same frames as they do now.

HelpPagesScreen builds a fixed list of FrameSet entries. Each entry takes title strings, positions, and a jagged string array of per-frame extras. Where a frame needs an input or item glyph, the extra is filled by calling ServiceLocator.GetSessionState().GetAssetName(...). The ids used are AssetId.GuillemetOpen, TC16, TC6, TC7, GItem8 and GItem11 to GItem14. Frames with nothing to add use new string[1], which leaves a single null slot.

The problem is naming, not behaviour. Other call sites ask the session state for the same kind of AssetId-keyed lookup under different names. SaveSlotMenuItem and TreasureMapScreen call GetAssetPath for AssetId.LevelFrame, Cursor, ButtonX and similar ids. GameplayScreen's LoadDynamicMenuButtonsTextures calls GetAssetName for the face buttons. PromptScreen and another screen call a method named cbs, whose meaning is unclear. All of these take an AssetId and hand back a string that is either drawn as text or passed to a content manager Load. That strongly suggests they are the same operation under three names. The session state's return value probably depends on the active input scheme, which is why these are treated as hints.

I plan to settle on one name, GetHint, and move every caller to it. One option is to keep GetAssetName and point the other two names at it. I'm not taking that route, because "asset name" and "asset path" both undersell what comes back: for these ids it is the platform-appropriate hint. Keeping aliases would also keep the confusion about whether they differ. Renaming at the call sites is mechanical and easy to review.

In this file I only swap the method name on each call. The ids and argument order stay as they are, and so do the null new string[1] slots and every position vector. The calls are still evaluated while the frame list is being built, so the lookup happens at the same moment as it does now. Before the old names go away, I still need to confirm that the session state's GetAssetName, GetAssetPath and cbs really do return the same thing for every id callers pass. If any of them applies a path prefix or a different table, folding them together would quietly change what gets loaded. The texture loads in the other screens depend on that string being a valid content path.

Beyond this file, I have to update every caller of the old names, including GameplayScreen, PromptScreen, SaveSlotMenuItem and TreasureMapScreen. I also need to search the rest of the project for leftover uses of GetAssetName, GetAssetPath and cbs. Removing the old members from the session state type and its interface will then make the compiler flag anything I miss. The same round of edits in other files also touches unrelated things, such as the VersionInfo field name and the highscore time units. Those need their own checks and don't affect the help pages.

A test should check that, for each id the help pages use, the new lookup returns the same string the old one did, under each input scheme the session state supports. A broader test should load the button and cursor textures through the new lookup without a missing-content failure. Building the help page frame sets should still give null for the empty slots and the expected hint strings in the filled ones.